When the remote control hook fails to initialize, the app shows the error box but keeps running as a window that forwards nothing, and a keep-alive thread can keep the process alive. It should close cleanly instead of lingering.

Right now run() creates keepAliveThread as a foreground thread and starts it before the remote control device is set up. If that setup throws, the catch shows a MessageBox and calls Application.Exit(). No message loop is running yet, though, so the exit request does nothing. Main then calls Application.Run(form) anyway. The form comes up with _remote still null, and WndProc forwards nothing. Even if the window is closed later, the foreground keep-alive thread probably keeps the process from ending.

I have Main check form._remote after run() and skip Application.Run when it is null. That fits better than trying to make Application.Exit() work before a loop exists. I also mark keepAliveThread as a background thread so it never holds the process open, whether or not init succeeds. The stale comment in the catch gets replaced. A test should force hook initialization to fail and confirm that the process exits after the message box is dismissed.